The sign endpoint's controller sets the error code of every response as a bare number: 0, 1, 2, 3, 7 and so on up to 14, plus -1 for unexpected failures. The error messages next to them are already looked up by the names of the error enumeration, but the codes are not. So the two can drift apart, and a reader cannot tell what "13" means without looking it up. The codes should come from the named error values, while clients keep receiving exactly the same numbers and messages as today.

Right now `SignController` builds every `DocumentSignResponse` with a hard-coded integer `ErrorCode`. Examples are 3 for an unauthorized user, 9 for an invalid public IP, 14 for a cancelled sign, 1 for a wrong PIN, 2 for a missing installed certificate, 7 and 8 for missing encrypted keys or HMAC signature, and 10 through 13 inside `IsCertValid`. The catch block uses -1. In almost every case the adjacent `ErrorMessage` is already resolved with `nameof(ErrorEnum.X)`, so the code knows which named error it means and then writes its number by hand. Two comparisons also use literals. `decryptingResult.ErrorCode != 0` works only because C# lets the literal 0 convert to any enum, which tells me `DecryptResult.ErrorCode` is probably already typed as `ErrorEnum`. `isCertValid.ErrorCode == 0` compares a plain int.

This matters because nothing ties the literal to the enum member beside it. Someone could renumber the enum, or copy a block and change only the message key, and the response would carry a code that doesn't match its message. Nothing would catch it.

I'll keep `DocumentSignResponse.ErrorCode` as an int and write `(int)ErrorEnum.X` at each assignment. Another option is to retype the property itself as `ErrorEnum`. That would change the response type's public shape, and depending on serializer settings it could change what goes over the wire. It would also touch every other place that reads or writes that property. I only want to remove the magic numbers, not change the contract, so the cast stays local to this controller. For the `DecryptResult` check I'll compare against `ErrorEnum.Success` directly, since that field already looks enum-typed. For `isCertValid` I'll compare against `(int)ErrorEnum.Success`.

The change is only behaviour-neutral if each enum member's underlying value equals the literal it replaces. I still need to open `ErrorEnum` and check each one: Success is 0 and IncorrectCertificatePassword is 1. CertificateNotYetInstalled is 2 and UserIsNotAuthorizedYet is 3. EncryptedKeysIsRequired is 7, HMACSignatureIsRequired is 8 and InvalidPublicIP is 9. CertificateNotFound is 10, CertificateIsExpired 11, CertificateIsInvalid 12, SessionIsOver 13 and SignIsCanceled 14. The catch block needs a member carrying -1. I expect it to be `InternalError`, but I have to confirm that member exists and is explicitly -1 rather than auto-numbered. If any value differs, either the enum needs explicit values or the mapping is wrong. Clients that branch on these numbers would silently misbehave.

The rest of the behaviour stays as it is. The messages, the encrypted versus plain-text response paths and the `SignedDocuments` payloads are all unchanged. Two messages still use string literals, "UserIsNotAuthorizedYet" and "InvalidPublicIP", rather than `nameof`. That's outside this cleanup, but worth a follow-up so codes and message keys come from the same symbol everywhere. Nothing outside this controller should need editing.

A test should fix the numeric values the client sees. One option is to assert each enum member's integer value against the numbers above. Better still, drive the controller paths and assert the serialized `ErrorCode`: 0 on a successful sign, 1 on a wrong PIN, 3 on an unauthorized user, 13 on an expired session, 14 on a cancelled sign, and -1 when an exception is thrown. That way any later renumbering of the enum fails loudly instead of breaking clients.